The stock-only (day-by-day production) report should return just the stock and logo tables every time, but in some cases it goes on to build the furnace tables. Separately, the air-flow ratio in the furnace report breaks when a furnace's air consumption is zero. Both should work reliably.

Right now the early return for soMostrarProducaoDiaDia sits inside the block that fills tabSaldoMateriais. When execution does not enter that enclosing block, stock-only mode never returns and goes on to the Fornos query and the furnace tables. I'll move the check just after the block so the mode always leaves at that point, with the furnace tables empty. I'll keep the comment, whose point is that the empty-report check is skipped in this mode. The behaviour of the normal path does not change.

In the furnace loop, consumoAr is a decimal, so comparing it with DBNull.Value is never equal and the guard always passes. A ConsumoAr of 0 then reaches the division and probably throws. A value type cannot be DBNull, so the meaningful guard is consumoAr != 0. A test should cover three things: stock-only mode returns with no furnace rows even when the stock block is skipped, a furnace with ConsumoAr 0 skips the ratio without an exception, and the comment's example (average 50, ConsumoAr 200) still gives its documented result.